The back-office login and the member pages each build the stored password hash inline by nesting the encrypt call twice and adding a salt literal. Each page carries its own copy. The recipe should be defined once, so that a login and a password change cannot drift apart and stop matching stored hashes.

Today this login handler computes login_pwd as Myfuncation.Encrypt applied to Myfuncation.Encrypt of the submitted LoginPWD plus the "SALT_PLACEHOLDER" literal, with the mode argument 1 at both steps. The member login, the girl-manager edit page and the change-password page repeat the same nesting with "QJH_2009_1.01" typed out each time. The Stored class already declares both salts, but MemberSalt is private, so the pages keep their own copies. I'm switching this handler to Stored.Password with Stored.BackSalt, which holds the same placeholder value. The other pages call it with MemberSalt, which I'm making public. I'm keeping the two salts separate rather than merging them, because the hashes already stored depend on them. A test should pin that Stored.Password produces exactly the output of the old nested expression for each salt. Otherwise every existing account stops matching. I still need to check that Stored.Password itself repeats the same nesting and mode.